The archive cleanup loop waits an extra 10 seconds at the end of every pass, even though the 10-second pause for each month folder that is not yet due already paces it. That pointless wait only makes sense when the archive cannot be read. Healthy passes should run without it, and a failed read should be retried after 10 seconds.

Right now each pass of the outer loop tries to list the year folders under strArchivePath. If that fails, it logs the exception through AddExceptionLog and carries on with an empty strDirYear. It then walks years and months, sleeping 10 seconds for every month folder that is not yet due, and finally sleeps another 10 seconds unconditionally. On a healthy archive that last sleep only stacks on top of the per-month pauses. I want the unreadable-archive case to keep a 10-second back-off, so I am moving the sleep into the catch block instead of dropping it. That way a share that is away or a missing path does not turn the loop into a tight retry-and-log spin.

I also need to update the two comments. One should say a failed read is retried 10 seconds later. The other should say the per-month pause now paces the outer loop too. One case still needs a look: a readable archive that contains no not-yet-due month folder gets no pause at all in a pass. A test should check that a failed listing is followed by a 10-second wait before the next attempt, and that a healthy pass with not-due folders has no trailing sleep.